The net worth report page (r008_NetWorth1) still builds its labels from MTXRLabel in the SOLVITRAReports namespace and imports that namespace. The label type is being consolidated under CalcTPS, and other report pages already point their labels there. As it stands, this page either stops compiling or stays tied to a namespace we want to retire. The page should build its labels and their style enums from the CalcTPS location instead. Layout and behaviour must stay as they are: same titles, formats, style levels, bold/italic overrides and colours.

Right now r008_NetWorth1 derives from MasterReportPage and has `using SOLVITRAReports;`. In InitializeComponent it creates every text label with a fully qualified SOLVITRAReports.MTXRLabel: lblTitle, lblAudit, lblFooterTotalNetWorth, lblFooterNetWorth, lblScenarioName, lblAssets, lblTotalAssetAmount, lblTotalAssetPercent and lblTotalAssetsCaption. It also sets StyleFormat, StyleLevel and StyleOverrideBoldItalic using the nested enums StyleFormatCode, StyleLevelCode and StyleOverrideCode, qualified the same way. The subreports and lines are DevExpress types and are not part of this.

The label type is being moved to the root CalcTPS namespace. Sibling pages are going the same direction. One switches from CalcTPS.Reporting.Common.MTXRLabel, another from CalcTPS.Reporting.MTXRLabel, and a third from CalcTPS.Reporting.Core, both for MTXRLabel and for its MasterReportPage base. So this page has to follow. Every fully qualified SOLVITRAReports.MTXRLabel reference, both the constructor calls and the enum values, has to become CalcTPS.MTXRLabel. I'll leave them fully qualified rather than shortening them to a bare MTXRLabel behind a using. That is the designer's style, and it keeps the code readable by the DevExpress designer. The `using SOLVITRAReports;` directive then does nothing, and the old namespace may no longer exist, so it comes out. The field declarations further down the file probably use the old type too and need the same rename. I still need to check those.

There is one small cleanup in the catch block of the data-binding code. It currently calls `this.ErrorRecorder.LogError(...)`. I'll drop the `this.` and call ErrorRecorder.LogError directly, with the same GUID tag and the same EventLogEntryType.Information severity. That form also compiles if ErrorRecorder is a static member on the relocated base class. I still need to confirm how ErrorRecorder is declared.

The main risk is losing values during the rename. Every enum member has to map one-to-one. That covers PageTitle, AuditTrailAnchor, BodyValue, Subheading, BodySingleLine and TableLineHeader for StyleLevel. It covers None, Currency0 and Percentage2 for StyleFormat, and None and Bold for StyleOverrideBoldItalic. This only works if the CalcTPS.MTXRLabel type really exposes the same nested enums with the same member names. I should check that before assuming a plain rename is enough. The non-enum settings such as StyleOverrideColor (LightYellow on the two total cells, Transparent elsewhere), StyleOverrideFontSize, StyleCaptionPrefix and StyleDollarSignOnce are not touched.

Other files also need attention. The base MasterReportPage here is resolved without a namespace qualifier. The r603 page switches to CalcTPS.MasterReportPage, so I should confirm the base still resolves once the SOLVITRAReports import is gone. A search across the project for any remaining SOLVITRAReports references would catch pages that are still unmigrated. The .resx or designer metadata might also store the old type name and would need the same update.

To test this, generate the net worth page for a scenario that has both assets and liabilities. Check that the title, scenario name, asset totals (currency with no decimals, and a percentage with two decimals), the net worth footer in bold, and the audit anchor all render as before. Compile success is the first check. A visual or snapshot comparison of the rendered page against the current output would confirm that no style settings changed along the way.